When the live wallpaper list is switched to another category, search term or kind while a page is still loading, the old load keeps running. Items from the previous selection can show up in the new list, and the old load can clear the loading state while the new one is still running. The list should show only items for the current selection, and a load that has been replaced should stop quietly without touching the status. Separately, a wallpaper download that fails or is cancelled should not show the success dialog.

The loader guards against concurrent runs with isLoad and tries to stop a stale run by checking isChange inside the foreach that adds items to liveWallpaperList. When isChange is set, it calls ChangeLoadStatus(false) and returns. This has gaps. The check runs only before each item is added, not right after the awaited fetch (DBLiveWallpaperDao.QueryLiveWallpaperListDBWithLimitAsync or Communicator.GetLiveWpList). If the selection changes during that network or database await, the results still land in the list. The check also runs before the item's Task.Delay, so a change during the delay is only noticed on the next iteration. Worse, once the reset path has set up a new load, the old run can reach the final ChangeLoadStatus(false) and flip the status out from under the new one. The reset path already sets next_start to 0 and isLoad to false, so a new load can start while the old one is still suspended in an await.

I want a generation counter rather than a shared boolean. I'll add an integer, increment it in the reset path next to isLoad = false, and have each load capture its value right after setting isLoad = true. After every await that gives the UI thread back, except the opening Task.Delay(1), the load compares its captured value with the current one and returns if they differ. That means after the fetch and after each per-item delay. The counter can't be reset by someone else the way a flag can, so each run knows for sure whether it is still current. For the same reason, the final ChangeLoadStatus(false) runs only when the versions still match. A stale run must not call ChangeLoadStatus at all, because the status now belongs to the newer load. That is why I'm dropping the isChange branches in both loops, not patching them. I'm leaving the isChange field alone for now. Whatever else reads or writes it still needs a look, but the loader no longer depends on it.

There are a few edge cases. A stale run returns without reaching next_start += 1, which is right, because the reset already zeroed it. Everything runs on the UI thread, so reading the counter without locking is fine. The early exit in the database branch runs before the empty check, so a stale empty result won't switch on the empty panel.

The download-completed handler sets IsDownloading to false and then always shows the success CustomerDialog. I'll keep clearing IsDownloading, then return early when e.Cancelled is true or e.Error is non-null, so the success message only appears for a real completion.

Tests should pin down four things. Changing the kind while a fetch is pending adds none of the old results. Changing it partway through adding items stops the old additions. The stale run leaves the loading state of the new run alone. A cancelled or failed download clears the downloading flag but shows no success dialog.